In CIntCondExternas, GetIdCondicion and RecrearTablaCondiciones use generic local names such as num and array. These names do not say what the values are: a condition id, a loop index, a new condition table. The code should read clearly in the same style as the rest of the class's fields and parameters, with no change at all in behaviour.

GetIdCondicion looks up a name with BuscaIdPorNombre. If the lookup returns uint.MaxValue and the name is not null, it creates the condition with CrearNuevaCondicion. The result sits in a local called num. RecrearTablaCondiciones allocates a bool array sized by m_ListaCondiciones.Cuenta(). It copies the first m_uCantCondTabla entries from m_pabCondiciones, sets the rest to false, and then updates the count and swaps the array in. There, num serves as a shared index across two loops and the buffer is just called array. I plan to rename these to idCondicion, i and abCondiciones. The abCondiciones name follows the Hungarian-style prefixes already used in m_pabCondiciones and pszNombre. This matches the renames I'm making across the other classes, where num becomes result and flag becomes a meaningful name.

This is only a rename. The index has to keep its declaration outside the first for loop, because the second loop continues from wherever the first one stopped. I must not fold it into a loop-scoped variable. The uint.MaxValue sentinel check and the null guard stay exactly as they are. No callers are affected, since these are locals. A test should still pin down a few things: an unknown name gets a fresh id, a known name returns its existing id, and after regrowing the table the old values are kept while new slots read false.